The "NPage" child-name lookup for tip pages is written out in several places. The tip popup handler has its own private copy of it, and ToolTipsControl repeats it inline in ShowToolTip and ToggleNext. If the naming scheme changes, each copy has to be updated by hand, and they can drift apart. I want one shared way to find a page by index that both classes use. Behaviour should stay exactly the same.

Right now TipPopupHandler has a private Page(index) that calls tips.transform.Find with "{index+1}Page" and returns null when there is no such child. It uses this to count pages when the popup opens, hiding each one as it goes. It also uses it to refuse a Turn when no page exists in that direction and to decide whether the next button is shown. ToolTipsControl formats the same string inline in ShowToolTip and ToggleNext. So the same page-indexing rule exists three times, across two classes. The control already owns the pages, so it should be the one that owns the rule.

I'll add a public Page(int) to ToolTipsControl that returns the Transform or null, and route ShowToolTip and ToggleNext through it. Then I'll delete the handler's private copy and call tips.Page everywhere in the handler. The null-on-missing behaviour has to stay, because both the handler's counting loop and its bound check rely on it. ShowToolTip and ToggleNext will still throw on a missing page because they dereference .gameObject directly. A test should check that the page count, next/prev visibility and the refusal at either end are all unchanged.